In the code that compiles generated C# into an assembly, the local holding the `CompilerParameters` is named `compilerpParams`. The stray "p" makes the code harder to read and harder to search. It is one of several misspelled or unclear local names in the codebase. Others include `accessibe` in the member-visibility check of the component model generator and `ill` in the log-level parsing. Please give these locals correct, readable names so the code is easier to maintain. The rename must not change how anything behaves, and the compile step must produce exactly the same assembly as before.

Right now the compile step creates a `CSharpCodeProvider` and fills a `CompilerParameters` object held in a local called `compilerpParams`. The settings are: output to `assemblyFileName`, `GenerateExecutable` true, no debug information, not in memory, warning level 3, warnings not treated as errors, and compiler options "/target:library /optimize". It then adds references to mscorlib, System, System.Data, System.Xml and `EntityModel.dll` from the executable's directory, and passes the object to `CompileAssemblyFromSource` with `compilationUnitCode`. Nothing is wrong with the logic. The only problem is the typo in the name, which appears on every line that touches the parameters.

This is a purely local rename, so I am renaming the variable to `compilerParams` everywhere it is used within this block, rather than restructuring anything. The nearby code hints at cleanups, such as the odd bare braces after the provider and parameter declarations, and the fact that `GenerateExecutable` is set while the options ask for a library. I am leaving those alone. Changing them could alter the output assembly, and this task is about naming only. The same reasoning covers the sibling renames: `accessibe` becomes `accessible` in the accessor-visibility loop, and `ill` becomes `numericLevel` in the log-level conversion. Each of these is a local, so no public surface moves. The main risk is missing a use and leaving a stale identifier, which the compiler would catch. I still need to search the rest of this method for any later reference to the old name beyond the `CompileAssemblyFromSource` call.

No new test is really needed for a rename. If anything is checked, it should be that the build succeeds and the generated assembly still compiles with the same references and options. It would also be worth confirming that the log-level parser still maps negative numbers to `LogLevel.Always` and casts other integers directly.